The packet serializers do not build against the protobuf library version this project references. Every varint field header names the wire type as `WireType.Varint`, but that library spells it `WireType.Variant`. The serializers should compile again and keep producing exactly the same bytes, because peers depend on the wire format.

Each `Write` method here puts out a field header before a varint value: the `GuildState` field (3, or 4 in the second message), the `isDuplicated` boolean, and in the sibling serializers the category, code and uint fields. All of them pass `WireType.Varint`, which is probably not a member of the referenced `ProtoBuf.WireType`. The fix is to use the library's own member name, `WireType.Variant`. The other option the code suggests is moving to a library version that has `Varint`, but that would touch the whole runtime for what is only a naming mismatch. Both names should mean the varint wire type, so the encoding stays the same. The field numbers, the default-skipping guards (`state != GuildState.Normal`, `if (isDuplicated)`) and the enum-to-wire-number switches all stay untouched.

The rename has to be applied to every serializer in the project, in each qualification style: bare `WireType`, `ProtoBuf.WireType` and `global::ProtoBuf.WireType`. A search for any remaining `Varint` use still needs to be done, including in the files I have not opened yet. A test should serialize a message with a non-Normal state and `isDuplicated` set to true. It should check that the output bytes match a known-good encoding and that the message round-trips. It should also check that a Normal state with false still omits both fields.